When a temperature input is picked in the configuration wizard (any thermocouple, or a PT 100, NI 100, PT 500 or PT 1000 sensor), the unit next to the scale fields shows a broken replacement character followed by "C" instead of "°C". It looks like a rendering fault and makes the wizard seem unreliable on the page where users set the measuring range. Every temperature input type should show a proper "°C", exactly that text, the same as the other input types show their own units.

In the wizard's handling of the input type, each temperature branch sets UnitaMisura_Ingresso. That covers the thermocouples J, K, R, S, T, B, E and N and the RTD variants from type_inp 11 to 22. Each branch then fills in the Label_MisuraScalata captions and calls ImponiLimiti with that sensor's range, for example -210 to 1200 for type J and -200 to 650 for the PT sensors. The unit string in all of these branches is not "°C" in the source. It is the Unicode replacement character followed by "C". That is what ends up on screen.

The cause is very probably a text encoding mismatch. The degree sign was at some point stored as a single byte from a legacy code page and then read as UTF-8. It decoded to U+FFFD, and that character is now the literal content of the string. The compiler has nothing to object to, so it builds cleanly and shows the wrong glyph. There is nothing to recover at runtime. The literal itself is wrong.

I could swap each literal for ChrW(&HB0) & "C". I could also introduce a shared constant or a resource entry for the unit, since the same string is repeated in about twenty branches. Either would protect against this happening again. But the other units in this method are written as plain literals, and the labels already come from My.Resources only for the translatable words, not the units. So the smallest consistent fix is to write a real "°C" in each branch. That only works if the file is saved as UTF-8, ideally with a BOM so the VB compiler and editors agree on the encoding. I need to make sure the save does that, or the same corruption comes back. Folding the repeated assignments into a constant would be a reasonable cleanup. It is a separate refactor, though, and I would rather keep this fix a plain text correction.

For edge cases, the non-temperature branches use their own units, and I will leave them alone. I should search the rest of the project for the same replacement character, for example in other wizard files, the designer file or resource files. The same save is likely to have damaged other degree signs or accented Italian text. It also needs a look whether UnitaMisura_Ingresso is ever written into a saved configuration or sent to the device. If it is, configurations saved with the broken string would still carry it, and a device path might expect a particular byte encoding for the degree sign.

Apart from the file encoding and that search, nothing else needs to change. The branch logic, the labels, the visibility settings and the ImponiLimiti calls all stay as they are.

A test should drive the wizard the way a user does: start from the welcome page, choose Next, Work offline and New configuration, then set CmbBoxInputType to a thermocouple. It should assert that Label_FineScalaIngresso reads exactly "°C". Comparing against the exact string catches the replacement character, which a visual check can miss. The same test can also pin the ImponiLimiti effect for type J, a minimum of -210 on nudInizioScala1 and a maximum of 1200 on nudFineScala1, and check that the cold-junction group is enabled. Then it can switch to a current input and check that the limits reset, so the test covers more than just the unit. The test file itself has to be saved as UTF-8 too, or its expected "°C" would be corrupted the same way and the assertion would be meaningless.